The grid data-source helpers used across the billing screens expose an inconsistent mix of names for the same few operations. Selected rows are read through GetSelectedRows in some places and GetSelectedItems in others, ids through GetSelectedIds, and matching rows are dropped through RemoveWhere on one type and RemoveAll on a list elsewhere. The helper's surface is being consolidated, and every billing caller, including the requisition edit flow, has to move to the consolidated calls. The screens must keep acting on the same rows they act on today.

In the requisition edit flow, EditSelectedRequisitionAsync takes the first row from OrderRequisitionSource.GetSelectedRows() and stops if there is none. It then drops the matching row from the source with RemoveWhere before reloading it. That predicate matches on selectedRequisition.Id and on IsRequisition, either negated or not, so a requisition and an order that share an id are not both removed. The model is then reloaded through LoadRequisitionsByIdsAsync or LoadRequisitionsAsync. The other billing screens follow the same pattern with GetSelectedIds, GetSelectedItems and RemoveWhere, and the invoice-insurance path calls RemoveAll on invoiceInsurances. All of them move to the consolidated calls: GetRows, GetRowIds and FilterRows.

I am doing a straight rename at each call site. I am not adding adapters that keep the old names alive, because the point is a single vocabulary. I leave the predicates, including the IsRequisition split and the Id-equals-order-id assumption in the invoice filters, exactly as they are. The names need care, though. The comments in the other screens still speak of "selected" rows and say that matching rows are "removed". So I have to confirm that GetRows still returns only the selected rows, and that FilterRows removes the rows its predicate matches rather than keeping them. If either one worked the other way, this edit would reload or drop the wrong records. That needs a look at the helper itself before I trust the rename.

I still need to search the project for leftover uses of the old names outside the billing files. A test should pin down a few things. With one requisition selected, only that row is read. After the edit, only the row with the same Id and the same IsRequisition value leaves the source, and a row with the same Id but the other kind stays. With nothing selected, the method returns early.